When a child is moved from the bakery into the nursery, it does not end up properly attached to the nursery's own record of it. It should be tied to the nursery's newly linked avatar and keep its student data, so that later returns and student-list updates work for the moved child.

Right now the transfer unlinks the avatar from `bakeryFacility` and then calls `LinkAvatar(control.ModelData, true, null, 0f)`. It throws away that call's result. After that it looks up `NurseryChild` on the old `control` and calls `child.OnSwitchFacility(this, OnReturnHome)`. The component being re-pointed belongs to the control that was just unlinked, not to whatever `LinkAvatar` produced for this facility. The unlink may also tear down or reset that component, so reading it afterwards is probably fragile.

My plan is to grab the `NurseryChild` and its `Model` before unlinking. Then I keep the value `LinkAvatar` returns and hand both to `ApplyNurseryChild`, so the student data goes onto the linked avatar. I still need to confirm that `ApplyNurseryChild` also registers `OnReturnHome`, as `OnSwitchFacility` did.

There are two edge cases. If there is no child component, or if `LinkAvatar` returns null, nothing gets applied. A test should move a child from the bakery and check that the linked avatar carries the same student model. It should also check that a later return updates this facility's student list.